The configuration job test for Issue 26 never opens a configuration's details. Tapping a second configuration's icon should open AppConfigurationDetailPage. That page should show the last-modified date with the weekday written out in full and the configuration's comments. The page needs coverage so that regressions in it show up alongside the rest of the download flow.

ConfigurationJobTests currently walks the download selection list and asserts that sizes read like "\d MB". It then opens Settings, taps "(off)", goes back and moves on to "Second Configuration". Nothing ever reaches AppConfigurationDetailPage, so the detail view is untested. The natural place to add this is right after the Settings detour, while the download selection list is still on screen. From there I tap the icon, identified by its image source "browse/badge.png", and wait for "== AppConfigurationDetailPage". Then I go back before tapping "Second Configuration". The rest of the flow stays as it is.

The test should pin down two things. The first is a "Last Modified:" line whose weekday is written out in full. I assert that with a pattern like [A-Z][a-z]+day followed by a comma, not an exact date, which probably depends on the server's data and time zone. The second is the comments text, "A second configuration to download beside the default one". Both probably depend on how the phone driver renders the page, and the RSS and quiz tests are being adjusted for the same kind of rendering. I also update the header comment so it mentions the detail page.